The PerformanceStats component keeps its cached copy of the stats label in a field called `_help`. The name suggests a help text, not the label that shows the version and FPS readout. The field should have a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Right now PerformanceStats copies the public `StatsLabel` into a private `_help` field during setup. In `Update` it writes to that field: the CTS version plus the current, low and high FPS when `ShowStats` is true, and just the version otherwise. The name `_help` reads like a leftover from some help label. Nothing in the class uses it that way, so anyone reading `Update` has to trace it back to see it is the stats label. Renaming it to `_statsLabel` fixes that with the least disturbance. I considered dropping the private copy and writing to `StatsLabel` directly. That would change more than a rename, so I'm leaving that choice aside.

The field is private, so the only places to update are the assignment in setup and the two text writes in `Update`. No serialized data or other script should depend on it. The public `StatsLabel` keeps its name, so scene references are untouched. I'm doing similar naming cleanup in JobDestinationUI alongside this. There is no new behaviour to test. A quick check that both branches of the label text still render the same is enough.